The two panel helpers, CreatePanelAlongX and CreatePanelAlongY, take their third argument as a bare string named "c", and that argument is the panel thickness label applied to the new contour. A reader cannot tell what it means without tracing it down to the SetLabel call. This is part of a wider cleanup of opaque names across the Robot API wrapper classes. Parameter names should say what the value is, so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

Both CreatePanelAlongX and CreatePanelAlongY build a four-point contour from two SNode corners. Each one creates the contour object, sets Meshed to 1, applies I_LT_PANEL_THICKNESS using the third parameter "c", calls Initialize, and returns the object number. The only use of "c" is that one label call. Its name hides the fact that callers must pass the name of an existing panel thickness label, not some other string. That is the whole problem, and it is readability, not logic.

I'll rename the parameter to thicknessLabel in both methods and update the single SetLabel reference in each. Both methods are private, so every caller probably sits in this class and passes arguments by position. A parameter rename therefore doesn't touch them, but I should still check that none uses a named argument "c:". I could rename the methods themselves or pull the shared body into one helper, since the two are nearly identical. That would widen the change beyond a naming cleanup, so I'll leave it. I'm also keeping the order of the Meshed flag, the label, and Initialize exactly as it is. The existing comment says Initialize runs after the first two, and that order is worth preserving.

The same pass renames other opaque identifiers elsewhere in the wrapper, such as szna40 to sectionName, getNode to createNode, and num and num2 locals. Those go together but are independent of this file. No behaviour changes here, so a build is the main check. A useful regression test would create a panel along each axis and confirm the object carries the requested thickness label and is meshed.